When a bootloader command is turned into bytes, the payload is always written starting at byte offset 8, whatever header length the command declares. If the header length is not 8, the data lands in the wrong place and the device gets a corrupt frame. The payload should follow the header at its real length.

The serializer writes each header field at a fixed offset. HeaderVersion goes at 2, Command at 4 and DataLength at 6, each endian-swapped through BinaryConvertor.ChangeEndian. It then copies Data in at a hardcoded offset of 8. The object also carries a HeaderLength property, which is probably what sizes returnValue and what the receiver uses to find the payload. When HeaderLength is anything other than 8, the payload either overwrites header bytes or leaves a gap. It may also run past the end of the buffer, depending on how returnValue is allocated.

The smallest fix is to use this.HeaderLength as the destination offset for the Data copy. The fixed field offsets stay as they are, because the layout of the first eight bytes is still fixed. I still need to check how the buffer is sized, so that HeaderLength plus DataLength fits, and that HeaderLength is never below 8.

A test should serialize a command whose HeaderLength is larger than 8 and check that Data starts at exactly that offset. It should also check that the 8-byte case gives the same bytes as it does now.